The brush-matching logic in BrushPickerDropDown is hard to follow. The field that remembers the user's custom brush is called just `brush`, while a local variable called `customBrush` actually holds whichever item should be selected, which may be a predefined entry. The default picker colour is written as a raw ARGB value, and the list lookup carries a redundant cast. Please make the names say what they hold and tidy these spots. Selection, custom-slot and default-colour behaviour must stay exactly as they are.

Today the selection method searches `brushes` for a SolidColorBrush of the same colour and stores the result in a local named `customBrush`. If nothing matches and the new brush is not null, it removes the previous custom entry, which it tracks in the field `brush`, appends the new brush, and sets both `brush` and the local to it. Finally it sets `_dropDown.SelectedItem` from the local. The names are the wrong way round: the field is the real custom slot, and the local is simply the item to select. I'll rename the field to `customBrush` and the local to `itemToSelect`. That fits the existing comment about leaving "the custom slot as it is", and it is clearer than inventing a third name. Any other use of the field elsewhere in the class needs the same rename. The compiler will catch anything I miss, but I still need to look through the class.

`brushes` is already an `ObservableCollection<Brush>`, so `Cast<Brush>()` adds nothing and can go. `Color.FromArgb(255, 128, 128, 128)` is the same value as `Colors.Gray` (#FF808080), so the named constant changes nothing and reads better.

Behaviour should not change, and tests should confirm that. A brush whose colour is already in the list selects that existing item and adds nothing. An unlisted or non-solid brush replaces the previous custom entry rather than piling up entries. A null brush clears the selection and keeps the custom entry. When SelectedBrush is null, the picker colour is gray. `InvokeSelectedBrushChanged` still fires even when `brushes` is null.